Power-up durations interfere with one another. Boots, slow and x2 all count time on one shared counter that never resets. As a result, a second pair of boots can expire almost at once, and running slow alongside x2 makes both end early or at the wrong moment. Each power-up should last its own full time, regardless of any others active or used before.

In the update loop, the boots, slow and x2 branches all add Time.deltaTime to botasTimer. Boots and slow end when it passes 14, and x2 ends past 19. Nothing ever sets the counter back to zero. This causes two problems. With slow and x2 active together, the counter advances twice per frame, so both expire too soon. Once boots run out, the counter stays above 14, so boots switched on again are dropped on the next frame. I'll give slow and x2 their own counters, slowTimer and x2Timer. Each counter, botasTimer included, returns to zero at the moment its power-up ends, so the next activation starts fresh. A reset on activation would need changes in the game-manager setters, while resetting at expiry keeps the fix in this file.

Tests should cover two cases. Boots turned on a second time must stay active past one second of running. With shield, slow and x2 all on, time scale must return to 1 after about 14 seconds while withx2 is still true. Separately, the x2 branch deactivates slowGO rather than an x2 object, which probably needs a look.